A multi-phrase dialog doesn't play through properly. Pressing Next on a phrase sends back, which can also reach whatever window sits beneath the dialog. Next and Close should close only the dialog window, so the following phrase shows in turn and no other window is touched.

Right now `OnNext` in `ModernDialogWindowManager` dispatches `_onBack`, so Next behaves like a global back press. Any other window listening to `OnBack` reacts as well, and the dialog relies on back handling to move on. What I want is for the dialog to hide itself only: `Hide()` closes this window. The sequencer, which now waits on `WindowsController.OnClose` for the window it opened, then runs the next queued phrase a frame later. I choose `Hide()` over a back signal because back is shared across windows. Close should behave the same way, and I still need to check its wiring. The class summary should also stop saying both buttons send OnBack.

Related changes go with this. The last phrase is marked `IsLast` so it shows Close instead of Next, and counted statistics now fire `_happened` so a dialog can start. A test should start a two-phrase dialog by eating from the HUD, then check the first phrase shows Next and the second shows Close with the window still shown. After Close the window should be hidden, with zero `OnBack` dispatches.